Across the business-logic layer, soft-delete and operation-type checks are written as bare integers. Code says `isdel == 1` or `isdel != 1` to mean "deleted", and `opertype == 1` or `opertype == 5` for recovery and sale. A reader cannot tell what these numbers mean without already knowing the convention. A typo or a change in the convention would slip through unnoticed. In the goods service this affects the soft-delete update, the paged goods listing and the image lookup. These should name the meaning of the value, with exactly the same filtering and update behaviour as today.

In the goods service, the delete path deserializes `dy.goodsModel`. It proceeds only when `goodsModel.isdel == 1`, and the same condition gates `UpdateColumnsIF` on `isdel`. The listing query excludes rows with `isdel == 1`. The image lookup keyed by `masterid` applies the same exclusion. None of this is wrong today. The problem is that "1 means deleted" is an unwritten rule repeated across many services: the goods service, the order master/detail queries, the bonus calculation and the order delete. That is fragile, and it leaves the meaning hidden.

I'll compare against a named enum value, `IsDel.Delete`, cast to `int` at each comparison. The model's `isdel` column stays an `int`, so the schema and the serialized payloads are untouched. The cast is needed because the property is an integer. I'd rather not change the property type to the enum. That would change how it maps to SqlSugar and how JSON deserialization from the dynamic input behaves. This is a naming change only, and the ORM should translate `(int)IsDel.Delete` in the lambda to the constant 1. That is probably fine, but the generated SQL is worth a glance. Where the enum lives and whether `Delete` is defined as 1 needs confirming. Every replacement assumes it is.

The same treatment applies to `OperType.Recovery` and `OperType.Sale` in the bonus calculation, where they replace 1 and 5. Those mappings must match exactly, or bonus attribution silently changes. Other files carrying the literal also need the same sweep so the convention is consistent.

For tests, the key thing to pin down is that behaviour is unchanged. Deleting a goods record with isdel set to the delete value should update only `isdel`, leaving `updatetime` and `createtime` alone. A request with any other isdel value should do nothing. Listings should still hide deleted goods and deleted images. Bonus splitting should still separate recovery and sale details correctly.